The report form's live search ignores typing while a report load is running, so the grid can show results for older text or none at all. The same form also checks the wrong permission for report types 1 to 3, showing or hiding options for the wrong reports. Searching should always show results for the latest text, and each report type should follow its own permission.

After the 300 ms debounce, LiveSearchAsync returns early whenever `cts` is non-null and not cancelled, so the pass is dropped whenever a load is in flight. If `cts` stays set once a load finishes, search may stop working entirely; I should check how LoadReportDataAsync clears it. Instead of dropping the pass, I want the new load to win: LoadReportDataAsync probably already cancels and replaces `cts`, but I need to confirm that before relying on it. The only remaining guard is `token.IsCancellationRequested` on the debounce token, covering a keystroke that lands right after the delay. The sibling report forms have the same "leave the running load alone" check in their live-search handlers, so I'll remove it there too and keep the behaviour consistent.

The permission switch is a separate mistake. Ids 1, 2 and 3 point to Rdb_MonthlyReport, Rdb_SeasonByReport and Rdb_YearlyReport, but they should point to Rdb_YearlyReport, Rdb_MonthlyReport and Rdb_SeasonByReport. Id 4 and the default case stay as they are. Tests should check each id against its permission key, and that typing during a running load ends with a grid for the final text.